On the SI3A approval screen, Complete closes the period for whatever date is in the report date picker when it is clicked, not the date that was actually processed. If a user processes one date and then changes the date before completing, a period that was never processed gets closed. Complete should only close the period for the date that was processed, and do nothing otherwise.

Right now btnComplete_Click checks only that dtSISummaryData is non-null and has rows, and then goes on to warn and close the period for dtpReportDate.DateTime as it reads at click time. The summary comes from sp_SIProcessGeneralSummary, run in the Process handler with @CurrentDate taken from dtpReportDate. Nothing ties that summary to the date being closed, so it can come from one date while another date's period gets closed. The existing guard comment even admits the mismatch.

I'll keep a private DateTime field for the processed date. I set it right after the stored procedure returns, and I add equality with dtpReportDate.DateTime to the Complete guard. A mismatch then gets the same silent no-op as having no summary at all. I could clear dtSISummaryData whenever the picker changes, but that means hooking picker events and throwing away the displayed summary. Comparing at click time is smaller and keeps the results if the user switches back. Before any Process run the field is the default DateTime, but the null or row-count check already stops that case. The comparison is exact, time part included, so it relies on the picker value staying unchanged. I'll rewrite the guard comment to match. The test should process a date, move the picker a day ahead, and assert Complete shows nothing. It should then set the picker back and check that the confirmation appears again.